Replies from the server with message codes 19348 (Meltelor RMS details) and 19472 (dynamic / user-defined report data) are not handled by the HawkEye response dispatcher. The open Meltelor RMS and User Defined Report screens never get their data. Route these replies to those screens so they populate.

The dispatcher in mdlRes_HawkEye is a Select Case on the message code. Each branch checks that the owning form object is not Nothing, calls its Process routine with Bytes2Process, and then updates g_LastKeyPressAt. Codes 19348 and 19472 have no branch, so those packets are probably dropped. I am adding two Case arms in the same style. 19348 goes to ProcessMeltelorRMSDetails when ofrmMeltelorRMS is open. 19472 goes to ProcessDispDT when oFrmUserDefinedReport is open. g_LastKeyPressAt is refreshed in both arms, even when the form is closed, as the neighbouring arms do. The form-object guard matters because a reply can arrive after the user has closed the window.

In the structures enum I am adding aliases MeltelorRMS = 19347 and UserDefinedReportNew = 19472. These let the request side name the codes without renaming the existing members. I still need to check that the request senders use these values. I also need to confirm that nothing earlier in the Select Case already matches 19348 or 19472, because a duplicate label would leave one arm unreachable. ProcessDispDT is a shared name, so I must check that it handles the user-defined report payload. A test should send each code with the form open and with it closed. With the form open the grid fills. With it closed nothing throws and g_LastKeyPressAt still updates.